The contract processing code has explicit casts that do nothing, such as the CalculationInfo cast on the buyer's advance-payment calculation lookup. They add noise and hide the real types. Remove them without changing behaviour, in line with the same cleanup elsewhere.

The processor finds the buyer's calculation by filtering GetAllContractCalculations(true, t) on CalculationClientId matching contract.CarSaleInfo.ClientId, CategoryId equal to PaysStandartCategories.Saled and SubCategory "Авансовый платеж". It takes FirstOrDefault and casts the result to CalculationInfo. The element type is probably already CalculationInfo, so the cast is an identity conversion. It only clutters the line, and it could hide a real mismatch if the return type ever changed. The same kind of redundant cast is being removed in other places, such as the Item copy, the decimal peny sum and the OperationBigDataItem arguments, so I keep this spot consistent with them.

Dropping the cast does not change the null case. Casting a null reference gives null either way, so the SetCalculationSum call behaves exactly as before. That missing-calculation path is a separate issue and not part of this cleanup. I should still check the declared return type of GetAllContractCalculations. If it yields a base type, removing the cast will not compile, and in that case the cast is not redundant. A successful build plus the existing tests on advance-payment sum updates are enough to show nothing has changed.